The Delphi runtime support code has moved. The System unit's members, such as LastExceptObject and AsClassRef, are now reached through Elrevia.Delphi.Units.System instead of Elrevia.Delphi.System.Unit. Core helpers like TObjectHelper and the class-reference type also now live directly in Elrevia.Delphi. The graphics unit still uses the old paths and no longer builds against the reorganized runtime. It needs to compile again and behave exactly as before.

The graphics unit calls into the runtime's System unit in three places. One is the exception handler that records the unwrapped exception in LastExceptObject before rolling back with FClasses.Delete and rethrowing. The others are two AsClassRef calls: one in the lookup that matches a clipboard format against FFormats and returns the graphic class, and one in the removal loop that checks TGraphic.InheritsFrom. All three use the fully qualified Elrevia.Delphi.System.Unit path, which no longer matches the reorganized runtime. Other units are moving to Elrevia.Delphi.Units.System, and the unclear class-reference type name is becoming ClassReference in Elrevia.Delphi.

I will keep the fully qualified form and only swap the prefix. I won't add a using static import, because the file already spells these calls out in full, and a bare name like System could be misread inside a namespace. Behaviour must not change. The wrapped-exception unwrapping, the rollback before the bare throw, and the "as TGraphic.MetaClass" casts all stay. The rest of this file probably still needs a check for other old-namespace references. A test should register a graphic class whose registration throws, and confirm that LastExceptObject holds the thrown object and the entry is removed. It should also confirm that format lookup and unregistration still find the right classes.